Error results from the fleet classes' add, update and delete exception paths are built inconsistently: some pass raw numbers such as 2031, 2032, 2033 or 28011, others cast a named error code to long. The code should use the named error codes directly everywhere, with no casts or literals, so codes stay consistent, searchable and harder to mistype.

In this class each catch block rolls back the open transaction with RollBackTransaction and then appends a Result built from (long)ErrorCodes.ADD_EXCEPTION, UPDATE_EXCEPTION or DELETE_EXCEPTION. The cast suggests ErrorCodes is an enum while Result only takes a numeric code. Sibling classes skip the names and pass literals like 2031 or 2031L, and a validation routine passes 28011. That mix is why the same error ends up written three different ways. I could add the cast everywhere, but that spreads noise. Letting Result take the named code directly, probably through a constructor overload, is cleaner and keeps the numeric one available for other callers.

The main risk is that the values must not change. Callers and comments still refer to 2031, 2032 and 2033, so I need to check that ADD_EXCEPTION, UPDATE_EXCEPTION and DELETE_EXCEPTION really map to those numbers and that a value exists for 28011. I also need to check that the overload does not make existing calls that pass long literals ambiguous. The rollback-then-error order stays as it is. Tests should force an exception in each of Add, Update and Delete and check two things: the combined result carries the same code as before, and it still includes the rollback outcome.